The game's banned-word filter has no test coverage, even though it checks player nicknames and masks slang in chat. I want a test that runs the filter against the shipped string filter table. It should confirm that names are accepted or rejected for the right reason and that slang gets masked, so regressions are caught.

BannedWordManager is reached through UnitySingleton, and its data comes from the shipped filter table. For that table to load under test, Resources needs to find the real Assets folder. So Game.NewPlayer should set Resources.ProjectRoot to the repository root, taken from the helper's own source path through CallerFilePath. That keeps it working wherever the tests are built. Then the test can call Game.NewPlayer and fetch the singleton rather than build a fake table. A fake table would only exercise my own fixture, not the shipped data.

The test should pin one case for each rejection reason and one acceptance. "TheAdmin" should give InvalidName_BannedWord, "1Hero" should give InvalidName_FirstCharNumeric, "He ro" with its space should give InvalidName_SpecialChar, and "Hero" should give InvalidName_None. For ReplaceSlangWord the subtle point is that the mask is letter for letter, so "idiot" becomes five asterisks. A banned word such as "admin" in the same sentence is left alone, because banned words belong to the name check, not the slang pass.